GetIdFilter and GetNameFilter each carry their own copy of the logic that decides whether the AllMembers setting needs outer parentheses before it goes into the combined filter. A WrapFilter helper already does this same job. Having two copies means a change to how AllMembers is handled can land in one place and be missed in another. Please make both filter builders rely on the one shared wrapping behaviour. The filters they produce, and their debug logging, must stay exactly as they are now.

Right now GetIdFilter and GetNameFilter both escape the incoming literal with EscapeFilterLiteral. Each then reads attributes.AllMembers and branches on whether it starts with "(" and ends with ")". If it does, AllMembers is concatenated as is. If not, it is wrapped in parentheses. The result is put inside "(&…)" next to the Id or Name clause. WrapFilter already encodes exactly that condition: it returns the filter unchanged when it starts with "(" and ends with ")", and otherwise wraps it. So the branches duplicate the helper. The explanatory comment about bare "objectClass=group" only exists in GetIdFilter, which suggests the copies are already drifting.

I'll replace both branches with a single expression: "(&" + WrapFilter(attributes.AllMembers) + "(" + attribute + "=" + escaped + "))". I'll also move the comment onto WrapFilter, since that's where the rule now lives. One alternative is a shared helper that takes the attribute name and value and builds the whole clause. That would hide the fact that the two filters differ only in attribute. It would also move the Log.Debug calls, whose messages name the specific method, so I'm keeping it minimal. The stray "validate ldap settings" comment goes too, because nothing there validates anything.

For edge cases, the condition is character-for-character the same, so output is unchanged in every case. That includes odd inputs like "(a)(b)", which is treated as already wrapped by both old and new code, and an empty AllMembers, which becomes "()" either way. A test should check both methods with AllMembers given with and without parentheses. It should also cover an identifier that needs escaping, and assert the exact filter strings.